The thief tests carry internal tracking codes in their names and in the file's header comment. The test methods are prefixed "J21_" or "J32_", and the header says "J21:" and "(J32)". These codes mean nothing to someone reading the tests or a test runner's output. They also clutter the names, which otherwise read as plain sentences about behaviour. I want the codes gone from the test names and the header comment, so each test is named only by what it checks. The behaviour the tests cover must stay exactly as it is.

The ThiefTests class names its facts with a milestone tag and then a sentence, for example J21_a_burglary_takes_the_loot_from_a_house_to_the_dealer_who_pays_for_it and J32_a_passenger_gets_into_a_car_through_the_statuses_and_out_in_reverse. The header comment repeats the tags: "J21:" at the start and "(J32)" before the passenger part. The tags group the tests by some planning label, but the sentence part already says what each test is about. In a runner's list the tag only pushes the meaningful words further right.

I am renaming the methods and leaving their bodies alone. Each name becomes its sentence with a capital first letter: The_dealer_tries_the_hands_on_a_lock..., A_burglary_takes_the_loot..., A_burglary_ends_without_pay..., By_day_the_dealer_sends_the_player_away_until_night, Without_a_car_the_dealer_gives_the_demands_message_and_no_mission, A_lock_has_a_pin..., At_level_two_the_alarm_code_comes_first..., and A_passenger_gets_into_a_car.... Capitalising keeps the usual PascalCase start for C# methods. The underscores inside the names stay as they are. In the header comment I only delete the tag text and keep the description of the dealer's room, the practice lock, the burglary, the lock mini-game, the alarm-code tutorial and the passenger.

I considered swapping the prefix for a xUnit Trait, or grouping the tests into nested classes, so the milestone grouping survives. The task is to stop exposing the codes, though, and a trait would keep them around under another name. Plain renames are the smallest change.

The edge cases are about names and references. xUnit finds tests by the Fact attribute, not by name, so discovery is unaffected. The renamed methods must not collide with each other or with helpers in the class such as Dealer. Each new name is distinct, and none of the sentences repeats another. I still need to check whether anything outside the class refers to these tests by their old names, for example a CI filter, a runsettings file or documentation listing "J21_". Any such reference would quietly stop matching and needs updating too. I should also check the rest of the file for stray J-codes in comments that still name the milestone.

No new test is needed, because this changes no behaviour. The check is that the suite compiles and discovers the same number of facts in ThiefTests as before. Every one of them should still pass with identical bodies, showing that only the labels changed.